The reporting-file upload endpoint for third-party submissions misbehaves in several ways. If the record cannot be found, it carries on instead of telling the caller the record doesn't exist. Any failure while adding files is reported with the same fixed "please upload the stamped PDF" message, hiding the real reason. A record can end up with more than one reporting form, but only one is allowed. The extension check is a plain substring match. Uploads with the same name overwrite each other on disk. Callers need accurate errors and intact, correctly counted files.

Right now the handler reads `Request.Files` and calls `AddFileList` right away. After that it adds the stored count from `dt.Rows[0]["FileCount"]` to `ReportingFileCount`. Inside `AddFileList`, though, `ReportingFileCount` is simply set to `ReportingFileList.Count`. So when the limit could be checked, the number only counts new files, and nothing caps it anyway. There is also no early exit when `isGet` is false. The code then reads `dt.Rows[0]`, which probably throws or picks up the wrong row when the record is missing.

I'll add a guard before any file handling. It returns Code -1 with "记录不存在" when `!isGet`. After that guard, I seed `ReportingFileCount` from `row["FileCount"]`. The stored count then exists before `AddFileList` runs, and inside it I add the new files with `+=` rather than overwrite. That lets `AddFileList` reject a total above one with "申报表最多只能上传一个文件" before anything is saved. That is better than checking afterwards in the caller, because by then the files are already on disk. Since `AddFileList` now has more than one failure reason, the caller should pass on `reut.message` instead of the hard-coded PDF text. The later `ReportingFileCount == 0` check still works, because the value already includes the stored count. I still need to confirm that `row` refers to the record fetched alongside `isGet`.

The extension test calls `fileTypes.IndexOf` on the raw string. That means a fragment like ".p" passes, and a different letter case can fail. Splitting on '|' and comparing the lower-cased extension fixes both. This assumes `fileTypes` is pipe-delimited with lower-case entries, which I should check where it is defined.

For saving, I'll write each file under a GUID name that keeps the original extension. `AddFileToData` still gets the original file name for display, plus the new stored path, so identical names no longer collide.

Tests should cover these cases:
- A missing record returns "记录不存在".
- A record that already has one reporting file rejects another.
- A bad extension or an oversize file surfaces its real message.
- ".PDF" is accepted.
- Two uploads named the same both survive on disk.